When the PDF for an order can't be produced, the failure is hidden: the service error is swallowed and the caller carries on as though the PDF exists. A failed PDF request should surface as an error so it gets noticed rather than lost.

The method serializes the object with Newtonsoft, writes it to the request stream, and then calls req.GetResponse() inside a try. Any WebException is caught, and only its message is put into result, which nothing reads afterwards. That includes the non-success HTTP statuses that GetResponse reports as WebException. The comment justifies this by saying the order is already kept. But the effect is that a broken PDF endpoint is invisible. No exception is raised, nothing is logged, and result is effectively discarded.

I'll drop the try/catch and read the response directly, so a WebException propagates to the caller. I don't want a narrower catch or a logging fallback here, because either would keep the silent-success behaviour this is meant to end. Since the order is saved before this point, the callers up the chain still need a look. They should report the error sensibly and not leave anything half-done. A test should pin down that a failing PDF request throws instead of returning normally.